The grid-line drawing in the symptom panel of FrmRSDisp hands Double-valued coordinates straight to Graphics.DrawLine. It relies on implicit narrowing conversion, which fails to build once strict typing is on. I want these calls, and similar font and drawing calls elsewhere, to compile cleanly under strict conversion rules. The lines should still render in the same place as now.

In the paint handler for PicSymp, when bShowRxCompGridLines is set, the code draws a separator line under each row in two places. One is for rows past l_aRSSymp's upper bound and the other is for unselected rows. The y coordinate is nLineHt * (j + 0.92 - lCr) and the right end is PicSymp.Width * 1.1. The literals 0.92 and 1.1 make both expressions Double, and DrawLine has no overload that takes mixed Double arguments. So the call only compiles through implicit narrowing, which Option Strict rejects. The fix is to wrap each computed argument in CSng so the call picks the Single overload on purpose. The -1 literal can stay as it is, since an Integer widens to Single.

I am not switching to Integer or CInt. That would round the fractional row offset, move the lines by up to half a pixel, and change how they look. CSng keeps the current sub-pixel placement. The selected-row branch builds a RectangleF from similar Double expressions, and I still need to check whether that constructor call also needs explicit conversion. The same kind of fix is going into FrmRepert's grid lines and the font-dialog Font constructors in other forms. A check should confirm the project builds with strict conversion on and that grid lines land on the same rows as before.